The settings window needs a Displays page where users can manage multiple screens. Today nothing in the settings lets them see their connected monitors, turn multi-screen support on or off, or change each screen's layout scheme, layout preset, quick places, dock and top-bar choices. They also cannot move a widget to another screen, reset its placement, or reattach a profile saved for a monitor that is now disconnected. The page needs a way into the app's state and windows that treats the primary (root) screen and the other screens alike, so users can manage every display from one place.

Right now the App partial sets up the coordinator callbacks and runs the legacy-root notice, but the settings UI has no way to reach anything per screen. UpdateLegacyRootNotice builds its list of RootBindingCandidate inline from _multiScreen's ConnectedMonitors. The Displays page needs that same list to decide whether it should offer "bind legacy root". So I'll pull the projection out into a helper, RootBindingCandidates, and have both callers use it. For the page, I'll call LegacyRootNoticeRules.Evaluate with autoShown: true and only check whether a Candidate comes back. That way I reuse the notice's rule without touching _legacyRootNoticeAutoShown.

The page will go through a bridge object, and App will fill it with delegates, the same way MultiScreenCoordinatorCallbacks is already built. I prefer this to handing the settings code App or MultiScreenHost directly. The page can then be tested with fake delegates, and the split between screens lives in one place. That split matters. The primary screen's cards are App's own _widgetWindows and _fileBoxWindows, and its data sits on _state. Other screens belong to the host. Most per-screen operations that change something therefore check MultiScreenRules.NormalizeScreenKey. A null result means the primary screen, which App handles itself. Anything else goes to _multiScreen.

The primary-screen paths take the most care. PrimaryScreenWindows has to leave out any window the host reports as a secondary window. Otherwise a secondary card sitting in the shared lists would pick up the primary scheme. For a layout preset on the primary screen, I find the root monitor by matching _state.MultiScreen.RootMonitorKey. If that fails I fall back to the monitor marked IsPrimary, and if there is none at all I do nothing. I apply the preset through ScreenProfileAccessor.ApplyPresetToScreen using the current layout key. Then I re-place the information widgets, the quick places window and only the primary todo, and save right away, because placements changed. Plain experience changes and quick-places edits can use ScheduleSave instead.

Offline profiles are harder to pin down. A saved screen can show up in Screens, in SurfacePreferences, or only as the RootMonitorKey. I'll merge all three, normalize them, drop nulls and duplicates, and remove any key that is connected now. For the label, I try the profile's DisplayLabel or FriendlyName, then the surface preferences' label, then the key itself. Binding one checks that the target monitor is still connected. It then hands a MonitorIdentityCandidate to BindArchivedProfile, and on success it resyncs, reapplies the top bar and saves immediately. Surface preferences that end up empty after Normalize are removed rather than kept as empty entries. Top-bar status is hard to read because, without per-screen choices, bars are keyed by device name, so I check both the monitor key and the device name. The dock status stays empty, since the dock is a single window and not set per screen.

One more thing has to change. The page's card lists and placement resets can create todo windows without a component, so the coordinator's CreateTodoWindow signature now takes a nullable DesktopComponentState. Once that matches App's method, the lambda wrapper in the callbacks can become a plain method group. Host-side calls such as AddWidgetOnScreen, ResetPlacementForScreen and CopyPrimaryProfileToScreen probably return null, false or a message for the primary screen. That behaviour in MultiScreenHost still needs a look.

For tests, I want to pin down these things. GetOfflineProfiles should leave out connected keys and list a root-only key once. Applying empty surface preferences should remove the entry. A blank screen key should go to the primary-screen path, and any other key to the host. CanBindLegacyRoot should not change the auto-shown flag. CardCountForScreen should add up todos, notes and file boxes for the screen it is given.